When the report is printed, only the first page matches the preview. On Mono, each later page comes out shrunk again, and its device line and page mark drift away from where page 1 has them. Every printed page should be drawn at page 1's scale and position, just as the preview shows them.

PointPrintController's OnStartPage sets the page unit to Point on the Graphics it gets. When m_Scaled is on, it then calls ScaleTransform(0.72f, 0.72f), so a report drawn with point-sized fonts lands in 1/100 inch, the preview's unit. ScaleTransform multiplies into whatever transform is already there. Mono appears to hand every page the same Graphics with the previous page's transform still on it, so page 2 is scaled by 0.72 twice, page 3 three times, and so on. I reset the transform just before scaling, so each page begins from the identity. Undoing the scale in OnEndPage would also work, but that is fragile if drawing leaves other transforms behind. I also note the Mono behaviour in the class summary.

The existing test only counts pages and records per page, so it misses this drift. I give PrintFromPreview an options parameter, run pdftotext with -bbox, split the output on page elements, and check that the yMin of "Boiler" and "/" on every page lies within 1 of their yMin on page 1.